The custom forms Android test that checks resuming from saved data points `Context.DataDirectory` at a made-up temp folder and reuses the fixed ids "visit-1" and "visit-2". Saved data can therefore carry over between runs and make results wrong. The test should use ids that do not collide with earlier runs and should remove the saved file when it finishes.

Right now the test sets `Context.DataDirectory` to a random folder under the system temp path, calls `CustomForm.Initialize()`, and then opens forms with the fixed ids "visit-1" and "visit-2". It asserts that reopening "visit-1" restores the saved remark, and that "visit-2" has none. Overriding the data directory probably doesn't match where the form really saves on a device, since saved files appear to end up in the form's `FilesDir`. If that is the case, the fixed ids let a leftover "visit-1" or "visit-2" file from an earlier run decide the outcome, and the "no remark" assertion can fail because of stale data.

I'll stop overriding the data directory and instead build a unique id from `Path.GetRandomFileName()`. The "other" form uses that id with a suffix, so it is also new on every run and can never have saved data. At the end I delete `<id>.json` under `form.FilesDir.Path`. I'm assuming that is the file name the saver uses; that still needs a check. The suffixed form is only opened, never advanced, so it probably writes nothing that needs removing. The test keeps pinning down the resume behaviour and the isolation between ids.